The partition lookup for an object key casts objectKey.Tag to IDictionary<string, object> before checking for and reading "PartitionID". Across these objects the code is full of casts that add nothing, and they make it harder to read. They should go, and routing must stay exactly as it is today.

At present, when a key's class is partitioned and its Tag is not null, the code casts Tag to IDictionary<string, object>, checks for "PartitionID", and casts again to read the value, which it unboxes to int. Keys that lack the tag leave targetPartitionID at 0, which sends them to the non-partitioned rules. Tag is probably already typed as a dictionary, so both casts are redundant. The same noise shows up in sibling classes as object[] casts on Values, Guid casts on Guid, and int casts on values that are already int.

I'll drop only the dictionary casts here. The (int) unboxing of the stored value stays, because the entries are objects, so a non-int value still throws as it does now. The null checks and the order of the conditions stay the same, and so does the 0 fallback. Before relying on this I still need to check Tag's declared type. A test should cover three cases: a partitioned key with a PartitionID tag goes to that partition, one without the tag gets 0, and a null Tag also gets 0.